The automation routine runs both the reverse-string and the virtual-string conversions against the same output path, so the second run overwrites the first and only one result survives. I want each conversion's output kept in its own file so both can be inspected.

Right now the method sets v_inFile and v_outFile to fixed paths under the _SimulateFolders tree and passes the same v_outFile to both ConvertReverseString and ConvertVirtualString. Since they run one after the other, whatever ConvertVirtualString writes probably replaces the reverse output. That is true unless it appends, which I still need to check. Either way, the two results can't be told apart.

I'll leave the reverse call alone and derive a second path from v_outFile for the virtual call. It stays in the same directory, with "_Virtual" inserted before the extension, so Out1.txt becomes Out1_Virtual.txt. I'll build it with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension instead of hardcoding another literal, so it keeps following v_outFile if that path changes. A test should run the method and confirm that both files exist and that each holds its own conversion's output.